After returning from a level to the main menu and starting a level again, the in-game screen still has handlers from the previous, destroyed screen attached to static events such as mission success, time and mission updates, zombie kills, coin and zollar updates, minimap flash and the mission banner. They run against dead objects and duplicate UI work. Each level's screen should stop listening when it goes away, so replaying behaves like the first play.

InGameUI subscribes its handlers to several static events in its setup: Mission.MissionSuccess, its own OnMissionUpdate, OnTimeUpdate, UpdateCoins, UpdateZollars and OnMiniMapFlash, plus ZombieSpawner.ZombieKilled and MissionBanner.DisplayBanner. Nothing ever unsubscribes them. Static events outlive the scene, so every time the level loads, another set piles up, and the old ones point at a destroyed component. The banner subscription is the awkward case because it is an inline lambda. A lambda can't be removed later unless the same delegate instance is kept. I will store it in a field, showTutorial, and subscribe that field instead.

The fix is an OnDestroy that removes each handler. Removing a handler that was never added is harmless, and that includes a null showTutorial, which stays null when the branch that builds it doesn't run. GameManager has the same problem with OnDeath and needs its own OnDestroy. A test should play a level, go home, and play again. It should then check that the screen's texts and pause behave correctly on the second visit, with no errors from stale handlers.